Several terminal test classes each carry their own copy of the same setup. Each has a line that seeds a signing certificate for the company, built from a freshly generated RSA key and valid from yesterday to a year ahead. Each also defines private accessors for the server database and the local SQLite connection. The copies have started to drift. One class names its server accessor differently and types its local connection differently. This setup should live in the shared test base so the test classes stop repeating it.

In this test class, Seed adds a ServerCertificate inline: ValidFrom is now minus one day, ValidTo is now plus one year, and the PrivateKey comes from RSA.Create(2048).ExportPkcs8PrivateKeyPem(). The class also declares private Server and Local properties, resolved from _server.Services and from _driver's IDatabaseConfig. Sibling classes repeat all of this almost word for word. One names the property ServerDb and types Local as SQLiteConnection instead of SQLiteConnectionWithLock. Because the setup is copied in every class, that kind of drift goes unnoticed.

I'll put a protected static certificate helper and protected Server and Local properties on TerminalTestBase, next to the virtual Seed. The namespaces for the cryptography and DataAccess code move there too, and DependencyInjection is already there. Each test class then calls the helper from Seed and drops its private properties and the usings that no longer have a use. I keep the helper static, with only db and companyID as parameters, because it needs no fixture state. One printing test keeps its inline certificate, since it reuses its own _key to check the output. In the admin tests, ServerDb becomes Server, including the lock statements. The tests themselves should behave the same, so I just need every class to still compile and pass. I also need to check that no class has its own member left that would hide the new base properties.